The offline-save branch of the upload flow uses vague local names. The protected-data service is held in a variable called `store`, even though the view model also has `_storename` and saves under "savedstore". It is also resolved through a fully qualified type name. Clearer naming that matches the rest of the codebase would make this logic easier to read and safer to maintain.

When the connection task doesn't complete, or the response status isn't Ok, this block resolves the secure storage service as `store`, using the full `Beezy.MvvmCross.Plugins.SecureStorage.IMvxProtectedData` path. It declares `barcode` as null up front and then assigns it from Unprotect("savedbarcode"). Only if nothing is saved yet does it protect the image, the store name and the barcode, then tell the user the post will upload later. The name `store` is easy to confuse with `_storename` and the "savedstore" key. `barcode` also sits right beside the `Barcode` property, so it is easy to mix them up.

I'm renaming these to `protectedData` and `savedBarcode`. That matches the `protectedData` name I'm using for the same service in the Magento helper. I'll declare the barcode at the point where it is assigned, and use the short `IMvxProtectedData` name, which means checking that the file has the matching using directive. Behaviour must not change. If a saved barcode already exists, the new post is still not stored, and the same three keys are written. The existing offline-save tests should pass unchanged.